The audio mute exception list only works with actuators. Today a designer can exclude an actuator from the emergency audio mute, but the thing that actually plays sound on a Calvavio Audio Box is an audio player smart object. Exceptions should name those audio players, and only players on an Audio Box's channel. The designer should offer, keep and rename exactly those, and the runtime should apply them to the matching box channels.

When the room settings load, this view model filters AudioMuteExcludedPlayers against the ids of cfg.Actuators, case-insensitively, and silently drops any id that doesn't match. After the move to audio players, every valid id would be an audio player smart object id and so would be thrown away on load. The filter has to follow the same rule the picker now uses. That means an entry in cfg.ExternalObjects with ObjectType AudioPlayer, a non-null DeviceId, and a DeviceId that names a device whose Type is CalvavioAudioBox. I build the Audio Box device-id set first, with default ordinal comparison, because the picker matches devices by reference rather than by string. Then I keep the player ids case-insensitively, as the old code and the lock filter above it do. I could filter on ObjectType alone, but then load and the picker would disagree, and the list would keep players that sit on other device types.

The dialog source now comes from ExternalObjectViewModel. The rename hook has to fire for ExternalObjectModel with ObjectType AudioPlayer. The web hub has to resolve channel names from ExternalObjects. The AudioBoxRuntimeTests fixture should list AlarmPlayer instead of an actuator. A load test should pin down that an Audio Box player id survives in any letter case. It should also show that actuator ids, and player ids on other devices or with no DeviceId, get dropped.